The form-control screens are being moved onto the renamed MeasureSectionType and RecordModuleData record-way members. This file still uses the old MeasureSectionType.None and RecordStyle.Edit names, so it no longer builds against the new names. Update it so the project compiles and its behaviour stays the same.

The enum members for measure sections and record ways have been renamed, and the other form-control screens are being moved to names such as Controled, ExtraFormControl, BySupervisor and RecordModuleData.Record_Way. This file has two leftover references. The affix switch returns string.Empty for MeasureSectionType.None. The OtherMeasure branch of the same-name handling checks whether Data.RecordWay equals RecordStyle.Edit and, if so, asks before overwriting. The fix is a name swap only: None becomes MeasureSectionType.Any, and RecordStyle.Edit becomes RecordModuleData.Record_Way.Edit. I am not adding a fallback or a default case here, because the switch already falls through to the Controled affix for unlisted types.

I still need to confirm that Any is the member that means "no section". It should map to an empty affix, not to a real section type. Any remaining RecordStyle usages and stale using directives elsewhere need a search. A test should check that Any gives an empty affix and that the Edit record way still shows the overwrite prompt.